The converter assumes Windows paths. It splits and joins on a hard-coded backslash, so under Mono on Linux or macOS the root folder suggestion, file-name extraction and path cleanup go wrong. Path handling should follow the platform's directory separator so the tool works the same off Windows.

In this form, picking an Author-it file rebuilds the root folder text. It cuts the existing text at its last backslash and appends the export's base name. On Unix there is no backslash, so LastIndexOf returns -1 and Substring throws. The cleanup loop over Path.GetInvalidFileNameChars spares the backslash, and a lone drive colon at index 1, from removal. On Unix the invalid set includes '/', so forward slashes get stripped and the folder path falls apart. I'll cut at Path.DirectorySeparatorChar instead. In the loop I'll spare both the backslash and the separator, so Windows behaviour stays exactly as it is. I'm not reaching for Path.GetDirectoryName because it normalizes the path and handles a trailing separator differently; the plain substring keeps today's semantics.

The same literal backslash shows up elsewhere: splitting output paths, writing PrimaryTarget, joining folder paths, and taking the export file name in OnDoWork. Those places need the same treatment so the results stay consistent. A text with no separator at all still throws here, and I'm leaving that alone. Tests should run under Mono. They should check that the form builds and lists its path options, and that the console program prints its usage.